The ELM report generator refers to report kinds by its own names, such as AHV, FreeAHV, UVG, UVGZ, KTG, FAK, Statistics, Grenzgänger, LohnausweisReport, QSTReport and QST. ReportDataType has no members under those names. It also has no value for the UVG update result. Callers need these names to resolve to the existing report types.

Today ReportDataType ends at QSTBestätigung = 202000. The ELM reports exist only under their Brirelio_ names, such as Brirelio_AHVLohnbescheinigung, Brirelio_UVG and Brirelio_QstResult. The generator speaks of AHV, UVG, QST and so on, so there is nothing under those names to refer to. Renaming the Brirelio_ members would break existing callers. I add aliases instead, each set equal to the existing member, so every name maps to the same value and the same localized report. This follows the pattern the other enum already uses for its "other names callers use". Not every mapping is obvious. TransferStatistic maps to Brirelio_AHVVersicherungsAusweis and AusgleichskassenAbrechnungDetails to Brirelio_FakDetailed, and I should confirm these against the generator.

The UVG update result has no report of its own. I give DataUvgUpdateResult the explicit value 100017, which must not collide with any existing member; I still need to check that. Aliases also affect Enum.GetName and ToString, which may return either name for a shared value. Any code that looks up descriptions by name or lists enum values needs a look. A test should pin down that each alias equals its Brirelio_ target, and that 100017 is not already used by another member.